When several tasks are queued in quick succession and there are several idle runner threads, some tasks do not get picked up promptly. They can sit waiting until another wake-up comes. Each task queued back to back should wake its own idle runner, so all of them finish without stalling.

ThreadWrapper.SignalTaskAvailable returns false for the maintenance thread and for a runner whose context reports IsProcessingTask. Otherwise it sets the signal and reports success. A runner that has already been signalled but has not woken yet still counts as idle. So when three tasks are queued back to back, the caller probably picks that same first runner each time, because it keeps returning true. The other idle runners are never signalled, and the extra tasks wait. The fix is to also return false when ProcessMessageSignal is already set. Checking it with WaitOne(0) works for this as long as the signal is a manual-reset event. I still need to confirm that, because on an auto-reset event WaitOne(0) would consume the signal. The doc comment has to say that already-signalled runners are skipped too.

The test runs three WordCountJob tasks back to back on a started host with threadCount 3. It waits up to five seconds for each one by id. This pins down that every job completes, and so that each queued job reaches a runner instead of stalling behind a single signal.